Sticky notes are lost whenever the program exits: the next start shows only a fresh, empty note. The text of every open note should survive a restart. Each note that had text should come back at launch, so the app is actually useful for keeping reminders.

Today startup opens one quick sticky with CreateQuickSticky and then launches the companion executable. DoEnd disposes the tray form and calls End. End stops the application at once, so open notes close without their events. Even if a note saved itself on closing, that code would never run on this path. Saving per note on close is therefore no good. The save has to happen in DoEnd, before End, by walking Application.OpenForms for every frmSticky that has text. I leave out empty notes so blank windows do not pile up across restarts. The texts go to StickyPath, joined with form feeds.

On startup, ReadStickies splits the file on form feeds with RemoveEmptyEntries. It opens each piece through CreateQuickSticky, which gets an optional text parameter so existing callers behave as before. The reader also needs closing. RestoreStickyNotes runs after the first quick sticky, so that note still comes up first. CreateAgendaForm also moves into startup; I should check what it opens. One edge case is a note whose text contains a form feed, which would come back as two notes. That is probably rare, but worth knowing. A test should open several notes, some of them empty, exit through DoEnd, and check the file. Then restart and confirm the same non-empty texts reopen, with intNoteNumber matching their count.